Saving config rows can crash today. When a user row is deleted, the delete path reads the username from a row in the Deleted state, and that read throws DeletedRowInaccessibleException. The save can also fail with a null reference if the table read at the start of the save is missing. Deletes should go through and saves should finish cleanly in both situations.

The delete handler pulls FIELD_USERNAME straight out of systemDataRow. The comment above that read already says it throws DeletedRowInaccessibleException for a row in the Deleted state, and the rows this handler receives are probably exactly those. So I need to get at the original values. One option the code suggests is the indexer with DataRowVersion.Original. Instead I clone the row's table, import the row, call RejectChanges so the copy goes back to its original values, and continue with Rows[0] of that copy. From then on, any further reads of systemDataRow in the method see a plain unchanged row, so I don't have to touch every column access. The caller's table keeps its row states, which fits the comment about callers accepting their own changes.

Separately, userDataTable and dataTable can be null, probably when the initial read returned nothing. The update path calls Find(userDataTable, name), and cleanup calls dataTable.AcceptChanges. I guard both. A null table then means no prior row is found, and the existing logic treats the row as changed when Exists found it. Tests should cover deleting a Deleted-state row and checking the username is resolved and the delete runs. They should also cover a save where the initial table comes back null, which should finish without a NullReferenceException.